On the grid-style forms, such as the posting-order definition form, thin empty labels draw the top and bottom borders and the vertical dividers between the fields. A click that lands on one of these border strips is lost: nothing happens, and the user has to click again a pixel or two away. Clicks on a border should behave like the form's intended response to clicking that row area, the same on every affected form, so the borders stop acting as dead zones in the grid.

In this form's setup code, borderLabelTop, borderLabelBottom and borderLabel42 through borderLabel47 are built as plain Label controls. Each has empty Text, and the numbered ones have AutoSize turned off. Each gets a name and a location but no event handler. No event is wired on them, so they are only drawn. A Label sitting on top of the area still receives the mouse click itself. The click therefore stops at the label, which has no handler, and the user sees nothing happen. Because these strips are thin and sit right at field edges, clicks land on them often.

The fix I want is for every border label on the form to send its Click to one shared handler, borderLabel_Click, on the form class. One handler suits this because all the labels play the same role and differ only in position. The handler can use sender if it ever needs to tell them apart. I considered giving each label its own method, but that would mean eight nearly identical bodies here and more on every other form. The same handler name is used in the Plan_kont_PR, iBrows_180_250 and iBrows_251_294 forms, so the behaviour stays uniform. I still need to check that borderLabel_Click exists with the EventHandler signature in each affected form class, including this one. If it doesn't, it has to be added, or the code won't compile. I also need to confirm what it should do. Probably it forwards to whatever row or field lies under the click.

I am putting each subscription right after the label is constructed, before its other properties are set. That keeps it next to the label's block and makes a missing one easy to spot. The order doesn't matter to the event: a click can't arrive before the control is added and shown. Every border label in the block needs the wiring, including the top and bottom ones. If one is skipped, a dead strip is left behind, which is exactly the symptom I'm fixing. I should count the labels on each form against its wiring. The numbering differs per form: 42–47 here, 38–45 and onward in Plan_kont_PR, 33–41 and 35 onward in the browse forms. Other forms that aren't open yet probably need the same treatment.

One edge case is where the setup code runs. If it can run more than once on the same form instance, the handler would be attached twice. Each run creates a new Label here, though, so duplicate subscriptions on one label can't happen.

A test should click, or raise Click on, each border label on each form. It should check that borderLabel_Click runs and has the same effect as clicking the neighbouring row area. It should also check that the top and bottom borders behave like the vertical dividers.